NumberOfOccurances undercounts non-breaking spaces written as "&#160;". If a string has no "&nbsp;", it returns 1 whenever "&#160;" appears, no matter how many there are. It should return the real count of "&#160;" entities, the same way "&nbsp;" entities are counted.

Right now NumberOfOccurances counts "&nbsp;" with repeated IndexOf calls, each one starting one past the last hit. Only when no "&nbsp;" is found does it look for "&#160;", and then any single hit returns a flat 1. So "&#160;&#160;&#160;x" gives 1 where "&nbsp;&nbsp;&nbsp;x" gives 3. That is inconsistent, and any caller that uses the count, probably to strip or skip leading entities, treats the two spellings differently.

Inside the branch where currloc is not -1, I'll return the number of "&#160;" pieces found by splitting on that string, minus one. Split with StringSplitOptions.None keeps empty pieces, so adjacent and leading entities are each counted. I could copy the IndexOf loop instead, but the split is shorter and can't loop forever. The doc comment has to be updated to match. Mixed strings still count only "&nbsp;" when one is present, and I'm leaving that alone. A test should pin down that three "&#160;" give 3, that one gives 1, and that strings without either entity still give 0.